Hero skill setup and hit effects are both wrong. When a hero has a normal or super action skill key, that skill gets assigned on whatever option the loop is looking at, not only on the matching one. An option that matches a key the hero doesn't have still triggers a lookup. The normal-skill fallback also depends on the super key rather than the normal one. Separately, effects with a ROOT pivot spawn at the world origin instead of on the character. Skills should be assigned only where they match, and ROOT effects should appear at the character.

In InitSkill, the loop over each attack's optionList checks SKILL_KEY_TYPE.normal_action_skil_key with ||. So once heroData.normal_action_skil_key is positive, every option, whatever its skill_key, enters the branch and rebuilds normal_skill. The super branch has the same problem. The reverse case is also wrong: an option that matches the key type still does a GetHeroSkillData lookup with a key of zero or below. The intent is clearly both conditions together: the option names this key type, and the hero actually has a positive key for it. Changing || to && in both places expresses that directly. I prefer this to adding a separate guard inside the branch.

The fallback after the loop has a related slip. The block that registers an unset normal skill through StartSkillData tests heroData.super_action_skil_key > 0, yet it looks up normal_action_skil_key. A hero with a normal key but no super key therefore never gets the fallback. A hero with a super key but no normal key tries to look up key zero. It should test its own key. The existing comment even says both fallbacks test the super key, which documents the bug, so I'll rewrite it along with the doc comment on InitSkill. I still need to confirm that the super fallback below tests super_action_skil_key and not something else.

In OnEffect, the BODY and HEAD cases use pivots from char_collider, which are presumably world positions. ROOT, though, returns Vector3.zero, so those effects land at the scene origin. I'll use this.char_machine.transform.position so ROOT follows the character like the other pivots do. I should check how pos is consumed later, in case something adds a parent offset or treats it as local. It is also probably worth checking that char_machine is always set before any effect can fire.

Tests should cover four things. A hero with only a normal key gets normal_skill from the matching option, and an unrelated option never sets it. A hero whose options match a key type it has no positive key for never looks up key zero. A hero with a normal key but no matching option reaches the normal fallback even when its super key is zero. An effect with a ROOT pivot spawns at the character's position rather than the origin. The null return when hit_eff_type is 0 stays as it is.